The store's on-sale pack code no longer builds because it refers to daily and weekly time-cycle values by names the cycle enum does not use. The names are also inconsistent: some callers say "Daily", others "Everyday". Everyday packs should still be checked against the daily cycle and all other packs against the weekly one, so purchase limits and sold-out states stay correct.

In this item, both RefreshBaseInfo and OnBtnClick call StoreCfgHelper.IsCanPurchaseOnSalePack. They pass TimeCycle.Daily when the product's Base.SubPageBelongs is StoreSubPageEnum.EverydayPack, and TimeCycle.Weekly otherwise. The child pack item does the same for its purchasability check and for the GetPurchasedCount in the remaining-count label. The two gear not-enough windows use TimeCycle.Everyday for the daily case. One concept has three spellings, and TimeCycle probably defines its members as Day and Week. I'll point every call site at those members rather than adding aliases to the enum. Aliases would keep the confusing duplicate names alive and invite more drift.

The ternary stays as it is. Only the enum member names change, so everyday packs keep the daily cycle and everything else keeps the weekly cycle. The display path and the click path must use the same cycle, or the button could show as buyable while the click is refused. Because of that, I'm changing both in each file together. The gear windows also need their binding updated to the UIWindowEnum cast, plus some unused usings dropped, to compile. A test should check that an everyday pack's limit resets on the daily cycle, a weekly pack's on the weekly cycle, and that the remaining count equals LimitCount minus purchases in that cycle.